The file filter's temperature limits, and the saved environment temperature and temperature adjustment, are not read in the unit or number format the user sees. When the display unit is not Celsius, or the locale uses a different decimal separator, the stored values come out wrong, so files are filtered against the wrong range and parameters load incorrectly. On top of that, a blank required field can wipe out earlier validation failures, so invalid input is sometimes accepted. Temperatures should be read in the current display unit, numbers should parse the same way everywhere, and any failed check should block saving.

Right now the min and max temperature boxes are parsed with Convert.ToSingle and no format provider, so the current culture decides the decimal separator. The result goes straight into fm.dfm.fileMinTemp and fileMaxTemp with no regard for fm.dfm.tempFormat. If the user works in a non-Celsius display unit, the typed number is stored as though it were already in the internal unit. The parameter loader does the same thing with hashT["distance"], "emissivity", "evn_temp" and "temp_adjust". Only humidity already passes fm.cultureInfo, so the file is inconsistent with itself.

For the temperatures I plan to use fm.aFunction.convertStrToTempData(fm.dfm.tempFormat, text). It takes the display format and the raw string, so it is probably meant for exactly this conversion. I still need to check that it parses with the app culture and handles a temperature difference like temp_adjust correctly. If it treats the adjustment as an absolute reading, a Fahrenheit offset would pick up a spurious 32. That needs a look before I rely on it. Distance and emissivity have no unit, so for those passing fm.cultureInfo is enough, matching the humidity line. The IsFloat guards stay where they are, so unparseable text still keeps the previous limit. I am rewording the comment about culture to describe the display-unit reading instead.

In the validation block, CheckSatpara adds up the ValidatingResult of both temperature boxes, but then uses plain assignment for com_textnull(), which throws away those two results. A box that failed validation gets ignored whenever the null-text check returns 0. Changing that assignment to += lets every failure count toward the CheckSatpara == 0 test.

Tests should cover a Fahrenheit display where min 50 and max 86 are stored as their Celsius equivalents and the max <= min check still compares them correctly. They should also cover a comma-decimal culture where the parameter values round-trip. Finally, an invalid max-temp entry with otherwise non-empty fields must keep CheckSatpara nonzero.